Several controller methods assign a freshly built object to a local variable and immediately return that variable. This adds noise and triggers a static-analysis "unnecessary local" warning. The wanted outcome is that these methods return the constructed value directly, with behaviour left unchanged.

In this controller, the download action builds a FileResult from reportStream and fileName into a local named fileResult and returns it on the next line. CreateHistoryController does the same with the result of _pagedControllerFactory(historyService.GetDataPage). Neither local is read again, logged or inspected before the return, so returning the expression itself changes nothing. The comment about the null content type still applies to the FileResult construction, so I keep it directly above the return. A blanket suppression of the analyzer rule is the other option, but it would hide real cases elsewhere, so I prefer fixing each site.

The same pattern appears in other controllers: the newsstand CSS FileResult and the title/logo dictionary get the identical treatment. Other files probably need the same sweep and still need a look. There is no new behaviour to test. Existing tests should still pass unchanged, confirming the same FileResult name and stream and the same paged controller are produced.